The login screen test only checks text colours, so it would not catch a broken font assignment. The login applies fonts by each control's tag, and the test should confirm that the username EditText gets the regular font and the username label gets the light font, alongside the existing colour checks.

The current test, LoginColoursEachControlTypeByItsOwnRule, waits for viewLogin. On the UI thread it checks two colours: the username EditText keeps talnotec_black, and the plain TextView label gets talnotec_darkGrey. That confirms ControlsManager.GetControls matches the exact type. Fonts are probably assigned through the same styling pass, but by the controls' tags rather than their types. Nothing covers that, so a wrong or missing typeface would go unnoticed.

Fonts and colours are set up in the same pass, so I'm extending this test rather than writing a new one. I'll rename it to LoginStylesEachControlByItsTypeAndTag and update the summary. The two views go into locals so each is looked up once. For the fonts I'll use Assert.Same against sTypeface.FontRegular for the username and sTypeface.Light for the label. This assumes the styling code assigns those shared instances rather than copies, which I still need to confirm. The assertions stay inside phone.Post so they run on the UI thread like the colour checks.